The window classes are no longer meant to get Unity's object helpers from their base class, so the level editor window's calls to an inherited Destroy stop compiling. Adding and deleting levels in the editor must keep working exactly as before.

WindowLevel derives from WindowScroll and calls Destroy as an inherited member in two places. When a level is added, it makes a throwaway "temp" GameObject, keeps its SpawnController in GlobalDataKeeper.levels and destroys the host. When a level is deleted, it removes that level's entry, runs ReSorted, destroys the row's parent object and decrements itemIndex. Sibling windows such as WindowPack, WindowWave and WindowGame need the same fix, so the window base classes probably no longer derive from UnityEngine.Object and the unqualified call has nothing to bind to.

I'll call the static Object.Destroy directly rather than giving WindowScroll a forwarding Destroy. A forwarder would hide where the call comes from and would have to be repeated on every base class. The behaviour stays the same: destruction is still deferred to the end of the frame. In this file, Object must resolve to UnityEngine.Object and not System.Object, so I need to check the using directives. WindowAchivments spells out UnityEngine.Object for that reason. A test should check that adding a level still appends a controller and that deleting one removes both the list entry and its row.